On a normal boot the Lua framework starts only after all the update flows have finished. The resource verification step then checks Lua script hashes before the scripts are running. Lua should start right after the preload succeeds, matching the level editor's boot, so verification sees the running scripts.

Right now BootFlow waits for the update flows to finish, then calls LuaService.InitFramework(true), then Boot.InitLogic. The update flows include the preload and the step where ResourcesVerify checks hashes. So verification runs while Lua is not yet up, which is probably why it checks scripts that have not started. The level editor's boot starts Lua as soon as its preload is done.

I'll move the InitFramework call into the update step's success branch, right after SceneMaterialSerializeMgr.LoadSceneMaterials and before isDone is set, then remove the call from BootFlow and update its summary. I don't want a second call left in BootFlow, because double initialization is the risk here. If the preload fails, Lua should not start at all. ResourcesVerify's ordering relative to this step still needs a check. A test should boot through the host and assert that InitFramework runs once, before verification and before InitLogic.